Under Mono, a user setting that still holds its default is saved as an empty value, so the next start reads back blanks. The plug-in should keep its settings across restarts. The tests should start as a fresh user with nothing saved, so that this behaviour is actually exercised.

Today the PluginTest constructor resets the config base and then assigns each setting by hand: ConfigDB_Directory to "ConfigDB", Language_CombListIndex to 0, and the two ConfigDB_SubDir values to empty strings. That hides the bug. Values set this way never come from a saved user.config, so a test cannot see what a real restart would load. It also has to be updated every time a setting is added. I am fixing the saving side in MySettings by reassigning values that are still at their default just before they are saved. For the tests, I want them to start from a user who has never saved anything.

So the constructor deletes, under every company folder in LocalApplicationData, any directory whose name starts with "TORTERIOObmeTro.Tests", and then calls Settings.Reload() so the in-memory values come back as the defaults. The wildcard catches the folder names with version or hash suffixes, which probably vary by runtime. The class comment should stop promising the sample drawing. A test should save, reload, and check that default values like "ConfigDB" survive instead of coming back empty.